Several places that read fields from parsed server JSON call `.ToString()` on a node's `.Value`, which is already a string. This happens in the phone-number screen and in similar login, registration and profile code. The redundant conversions clutter the code and should go, with no change in behaviour.

In `SetPhonenoCl`, the handlers parse the response with `ObvoLixJSON.Parse` and copy `N["cTaied"].Value` and `N["plphone"].Value` into `func.CodeTaied` and `func.playerPhoneNo`, each with a trailing `.ToString()`. `.Value` is probably already a string, though the referral code also calls `.ToString()` on the same expression before passing it to `int.Parse`. That makes the extra call a no-op on a non-null string. I drop it rather than change how values are read, because the aim is tidiness, not new parsing rules.

The same pattern repeats across the registration, password, nickname, referral and league classes, so I clean them all in one pass. The downstream `int.TryParse(func.CodeTaied, ...)` with its -3 fallback stays as it is, so a malformed or missing code still takes the same branch. A test should feed a response containing "pid" and check that `CodeTaied` and `playerPhoneNo` match the JSON. It should also check that a non-numeric `cTaied` still yields -3.